Several test classes each build the same import settings by hand: date format MM/dd/yyyy, transactions found by Ref No, customers and items looked up by full name, no default item type, continue on error, and column size 20. The same block also sits inline in a test that imports several entities. When a default changes, every copy has to be edited and they can drift apart. The tests should share one definition of the import page's settings.

The test that hosts a company file with a Baking service item, a Checking bank account and Opening Balance Equity builds its ImportSetting inline before looping over Customer, Invoice, ReceivePayment, JournalEntry and TrialBalance. The object it builds matches field for field what other test classes return from their private Setting() helpers. Those other classes are moving to a shared TestAppFolder.Setting(insert, find), whose defaults are InsertStrategy.DUPLICATE and FindTxnStrategy.BY_REF_NO. Those are the values this test hard-codes, so calling TestAppFolder.Setting() with no arguments gives the same object. I could copy a private Setting() into this class too, but that adds one more copy, which is the problem I am removing.

The other classes keep their private Setting wrappers and delegate to the shared helper, so their call sites stay as they are. Here there is one call site, so I call the helper directly. No test asserts anything new. The loop's existing assertions should still pass unchanged, and that is the check that the shared defaults equal the old inline values. I should still look for other inline copies of this block in the project.